The drama/scenario player in Peltevex.Game.Drama no longer builds. It refers to SCCommand members by names the enum no longer has, and to a CharacterSetting constant that no longer resolves. It imports namespaces that are gone, calls battle view methods with argument names they no longer take, and has an ambiguous reference to BGM. Because of this, story and tutorial scenes cannot run at all. I want the file to compile against the current definitions. Every scenario command should keep doing exactly what it did: the same command class, the same preload and unload work, and the same battle-view behaviour.

Today the player turns each parsed scenario line into a command object in one switch. Two more switches preload and release assets per command type. The decode step also does some extra work. It marks a tutorial system message with param2 "1" when the next command is also a tutorial system message. It gathers the image and attribute data of consecutive illustrated entries into lists for the compendium effect. All of this switches on SCCommand values such as NOP, TALK, NARRATON and TUTORIAL_SYSTEM_MSG. The enum's members are now named with a Command_ prefix, and several have lost their inner underscores (Command_DELTALK, Command_SYSMSG, Command_TUTORIALSYSMSG). So every case label and every equality check fails to resolve.

The fix I want is to rename, not rebuild. I could introduce a lookup table from SCCommand to a factory and collapse the three switches into one. It would be tidier, but it changes the structure of code that works, and it makes it harder to confirm that nothing moved. I keep the three switches and change only the labels. Each one must map one to one, so that the Load and Unload calls stay attached to the same commands: BG, TALK, PUT_IMG, EFFECT2D, BGM, SE, EFFECT3D, GETSUMMONER and AWAKESUMMONER. The odd lowercase CommandEFFECT2D.unload call stays as it is; this task is not the place to touch it. I also have to catch the old misspelling NARRATON, which now becomes Command_NARRATION.

The other compile errors each have their own cause. BGM.Player.Stop probably becomes ambiguous once BGM exists both as an SCCommand member and as a sound type. Writing Sys.Sound.BGM.Player.Stop fixes that, and the Awaken scene needs the same change. The starting value of lastTargetUnit_ came from CharacterSetting.ENE_SET.Unit1, which no longer resolves. I use 0 and note in a comment that it means the first enemy. I still need to confirm that Unit1 was 0, because otherwise motion commands issued before any SET3D would aim at a different unit.

The calls to showOneUnit and playUnitMotion used the names movieMode and fadeFlag, which the current signatures no longer accept, so I pass the values by position. For playUnitMotion the trailing false still means what it meant before. For showOneUnit I pass true, false in the current parameter order. I still need to check in the Battle.View declaration what those two positions are now. The rendered result has to match the old request: no movie mode and no fade.

The unused using directives are removed: TALVORA.Err, Peltevex.Http.Story, Gacha, Status, Scenes.Command, Common.Resource, Scenes.Common, and the Langage and PlayerOnilne aliases. Some of them point at namespaces that are probably gone. Others only add names that could cause more ambiguity. Several other files are trimmed the same way, so the whole project has to build before I can call this finished.

The tests should check that each SCCommand value still produces the same Command class as before, and that an unknown value still falls back to CommandNOP. The preload switch must return nonzero only for the types listed above. They should also check that two consecutive tutorial system messages get param2 "1" on the first, and that replaying the decode gives the same result. A run of illustrated commands must still fill the image and attribute lists. One more test should start a battle drama with a motion command before any SET3D and confirm that the first enemy moves.